Test emails are never created for scheme steps that point to an email template by id but have no inline template, so those steps cannot be previewed. Such steps should get test emails. The sender references list should also reliably list each scheme version or step only once.

In TestEmailsCreator, the loop over steps skips any step whose EmailTemplate is null, and the comment says this happens even when the step has a template id. That means any step that uses a stored template instead of an inline one gets no test email. I will narrow the skip so a step is left out only when both EmailTemplate and EmailTemplateId are null. The code further down the loop still needs a look to confirm it can load a template from the id. Otherwise the null inline template will fail later instead of being skipped. A test should cover three cases: a step with only an id gets an email, a step with only an inline template still gets one, and a step with neither is skipped.

In SenderInfo, duplicates are meant to be rejected by Equals. But passing reference.Equals as a method group to References.Any may bind to an overload other than the Equals(object) override that holds the duplicate logic. That is probably why the same version or step can appear more than once. Calling it through a lambda that casts the element to object makes the intended override run. A test should add the same reference twice and expect a single entry.